When a request arrives with no User-Agent header, the page fails while registering its client script, because the browser check throws on a null user agent. Such requests should render normally and be treated like any non-IE browser, receiving the insertAdjacent shims.

Inside the block that runs only when the script key is not yet registered for the ClientScript type, the code calls IndexOf("MSIE") directly on HttpContext.Current.Request.UserAgent. The existing comment already admits that UserAgent can be null, and when it is, the call throws and the page fails. Bots, health checks and some proxies send no User-Agent, so this is easy to hit.

The smallest fix is to coalesce UserAgent to string.Empty before calling IndexOf. An empty string does not contain "MSIE", so RegisterFixNonIE runs, which matches the comment's rule that any agent lacking "MSIE" gets the shims. I prefer this to a separate null branch, which would be more code for the same result. I also update the comment so it no longer warns that IndexOf throws. A test should pin down two things: a null user agent does not throw and does register the non-IE fix, and an agent containing "MSIE" still skips RegisterFixNonIE.